MsgWaitMgr keeps a public static list of the awaited message types. Its only readers are test assertions, so it is dead state kept in step for nothing and couples tests to internals. Remove it, and have tests judge a wait by observable behaviour instead.

Today StartWaiting clears any previous wait, then for each type appends it to s_WaitingTypes and registers OnAnswer on the observer. StopWaiting clears the list and the observer's processors. The observer alone decides when the wait ends. The list is only a mirror that tests read, for example AmusementHallTests asserting that MSG_S2C_GroupAmuse_EnterRoomFail is awaited, or other tests asserting the list is empty or holds exactly the Suc/Fail pair. I could keep the list and make it private, or expose a read-only view. But nothing in the client needs it, so I'd rather delete it than keep a second source of truth.

Deleting it means every test that touches it has to change. The AmusementHallTests constructor drops its Clear call and its using of PrideLor.Client.Logic.Loading, and the enter-room test drops the Contains assertion. The welfare, gift-code, cloth-group and ceremony tests drop theirs too. Those tests should still pin down behaviour: the request goes out on the wire, and the fail answer still produces a tip, as Assert.Single on TipsBoxMgr.s_Boxes shows. I'll update the summary comment on MsgWaitMgr to say the first awaited answer ends the wait.